Several command helpers report the wrong status. The DI enable-mask read returns 13 even when it succeeds in ASCII mode. The offline-list lookup keeps only a fixed two characters of the stored flag, and it never reports a missing entry. An empty command string goes on to the offline-list and send logic instead of failing. Callers need these status codes to be accurate so they can tell success from failure.

In GetEnableDICh, the ASCII branch sets num3 to a result, 12 on one failure path. Control then falls through to the final `return 13`, so every caller sees 13 whatever the read did. I'll return num3 at the end of that branch, leaving 13 only for the non-ASCII case, and correct the doc comment. In the offline-list lookup, str7 takes `Substring(5, 2)`. That assumes the flag is always two characters, but the entry ends with three characters that are not flag: str5 is read from the two at Length-3. Taking `Length - 8` characters from offset 5 covers everything up to that trailer. The unconditional `num3 = 0` after the match block wipes out the not-found status, which is probably 15 given the old comment. Removing it lets a missing entry surface.

Finally, after `p.cmd = cmd`, an empty cmd should stop with 13 before the offline-list path. I'll break out rather than return so the existing cleanup after the loop or switch still runs. Tests should pin down that GetEnableDICh in ASCII mode returns 0 or 12, not 13. A multi-character flag entry should rebuild rec in full. A missing offline entry should give a non-zero status, and an empty command should give 13.